Opening a stock's chart from the context menu loads its price history synchronously, so the window can stall while data arrives, and a failed load has no friendly handling. The chart should load its history without blocking the UI and show a clear Arabic error message on failure.

Right now ShowStockChart calls LoadStockHistoryForContextMenu(symbol) inline on the UI thread. It probably blocks until the history is fetched, and any exception escapes the menu handler. I want to fetch the history through MarketDataApi.ReadTableAsync against the chart history endpoint, with the symbol escaped via Uri.EscapeDataString. That lines the chart up with the API-backed data path instead of a separate synchronous loader. The handler becomes async void, which is acceptable for an event handler as long as every exception is caught inside it.

Because the form can be closed while the request is in flight, I check _closing and IsDisposed after the await on both the success path and the failure path before touching UI. On failure I show a MessageBox with the exception message and return without building StockChartUI. LoadStockHistoryForContextMenu may now have no callers, which still needs a look. A test should cover a failed fetch showing the error, and a form closed mid-load not opening a chart or dialog.